Chapter 1's level select offers only the three tutorial levels, because only three level files exist for it. Its remaining levels need to exist and be playable, so the player can go on past the tutorials. The level-select test also has to reflect the full set of 18 files.

The level-select test opens chapter 1 through MainScene.OnClickChapter and collects the LevelButton children under UI_Camera. It currently expects exactly three buttons, with unlocked states of true, true, false. That count matches the three level files the chapter has today. Once the rest of chapter 1 ships as its own files, the screen builds 18 buttons, so the hard-coded count and the three-element array no longer hold. I'll expect 18 buttons and build the expected unlock pattern as the first two unlocked and every other one locked. That keeps the progress rule readable and avoids typing out eighteen booleans.

The other checks still hold as they are: button 0's label is "1", its star sprites read two Img_Star and one Img_Star_Gray, and button 2's lock image is active. Another test plays on from level 3 through 1-4 to 1-6. It checks that 1-4 opens its tutorial panel and that clearing 1-6, a level without a tutorial, costs one stamina.